The generated interop wrappers do not compile. Wherever a native pointer is placed into a stackalloc'd argument array, the assignment fails: the helpers that convert an object or a managed string return an IntPtr, but each slot in the array is a void*. This affects the Equals wrappers on TreeResourceBake and the static Register exports. The code should build again, and the calling behaviour should stay exactly as it is.

Each wrapper allocates its argument slots with stackalloc void*[n]. It then stores the result of IL2CPP.Il2CppObjectBaseToPtr or IL2CPP.ManagedStringToIl2Cpp directly into a slot. Those helpers probably return IntPtr, and C# has no implicit conversion from IntPtr to void*, so every one of these stores is a compile error. The pattern is identical in the TreeResourceBake Equals overrides and in all the Register exports. These include the Networking, Playables, UI and Profiling ones, whether they call the helpers as IL2CPP.* or through the fully qualified Il2CppInterop.Runtime.IL2CPP.*.

I'll add an explicit (void*) cast at each store. That is the narrowest fix. The code already works in raw pointers, and the Equals and UI wrappers already cast __args to void** when they pass it to il2cpp_runtime_invoke. Changing the helpers' return types or switching the argument array to IntPtr would ripple into far more call sites. The cast does not change the value, so a null obj still goes in as a zero pointer and the virtual-method lookup is unchanged.

Other generated files that use the same store pattern probably need the same cast, so I should search the whole project for them. The test that matters is mainly that the project compiles. A quick runtime check that Equals(null) still returns through unboxing, and that Register still receives both arguments in order, would confirm that nothing moved.